The cover factory's screen has no test coverage for two behaviours players rely on. One is buying the premium slot that sits beside the factory's two regular slots, priced in hard currency, which should leave the factory with a third slot. The other is dragging a cover's icon upward from its row onto a specific production slot, which should start that cover in that slot and charge its coins. Both should be pinned by tests. Separately, the scrapyard scout-mission test still waits frames and confirms a purchase after pressing start, which no longer matches the intended flow. The charge should show right after the press.

The scrapyard test presses start_selected_mission_button, runs 30 frames, calls DataTests.ConfirmPurchase, and only then checks that hard currency is 40 and that two scout mission slots are ongoing. I want that test to state that the charge and the new mission are already in place right after onClick.Invoke. So the frames and the confirmation step go, and the two assertions stay as they are. I still need to check the start path in the scrapyard screen to confirm that pressing the button really commits the purchase on its own. If a popup still opened there, the test would fail and tell me so, which is what I want from it.

The cover factory setup already exists as private helpers on the building screen tests class: CoverUi builds the base UI on the factory's data (two slots, 1x1 covers, capacity 3, 600 s for 100 coins, 500 coins and 50 HC). CoverFactoryScreen builds the screen with its row and slot prefabs and drag indicator, and Open starts the scene. I'd rather reuse them than rebuild the fixture in this file, so I'll make those three internal and call them through BuildingScreenTests. I won't copy them over, because a copy would drift from the original.

For the premium slot, the factory's PremiumSlotData lives in a private field, _CoverCreatingPremiumSlotData, on CoverInstituteBuildingDataHandler. I'll reach it by reflection, set _PremiumSlotCountObsolete to -1 so the obsolete count probably doesn't decide availability, and add a single cost of 10 HC. The screen's indicator manager, BuildingScreenCoverBuildCoversIndicatorManager, holds its promoted slots in _CreatedCoversPromotedSlots. That object needs a _PromotedPremiumSlotIndicatorPrefab, which I'll build as a prefab carrying purchase_slot_button, purchase_slot_cost_hc_label and purchase_slot_parent with a PromotedPremiumSlotIndicator. I also create a GameplayEventLogger first, since the purchase path probably logs an event and would otherwise fail on a missing logger. The test should show that the indicator appears under unit_creation_slot_parent with the label "10". After its button is pressed, HC should drop from 50 to 40 and CoverCreationSlotsDataHandler.GetCurrentSlotCount should return 3. Like the scrapyard case, I assert straight after the press, with no confirmation step.

For the drag, the point is that the drop picks the slot under the pointer, not simply the first free one. So I move the second child of unit_creation_slot_parent to (200, 0, 0) and drive the drag on the first row's unit_creation_start_by_drag icon. Begin-drag goes at the origin with an upward delta of (0, 10), because the drag is meant to start upward. Then the pointer moves to (200, 0), followed by drag and end-drag through ExecuteEvents. I give PointerEventData a null event system. That is probably fine for direct Execute calls, but if the handlers dereference it I'll need a real one.

The assertions cover the edge that matters. IsCreatingCover(1) is true and IsCreatingCover(0) is false, so the cover landed in the targeted slot and nothing fell back to slot 0. Coins go from 500 to 400, the price of one cover. Together these catch a drop that starts the cover in the wrong slot, or one that starts it without charging.

I'll tag the two tests with the A36 and A35 labels in their comments so they line up with the behaviours they cover. No game code changes here. Only the helper visibility in the other test file has to move with these tests.